When one object is reused to read several records, a NULL JobID in a later record leaves the JobID from an earlier record in place. That stale job ID can end up attached to the wrong communication. A record with no JobID should come out with a JobID of zero.

In the reader loop, each ID field such as intCallTypeID is assigned only when its column's string value is non-empty. A NULL therefore leaves the previous value untouched instead of zeroing it. The existing comment says this lets IDs carry over from an earlier fetch and affect strCommunicationFor further down. For JobID that carry-over is the problem. The fix is to set intJobID to zero before the conditional assignments, so a NULL column leaves it at zero. I could restructure every ID to reset, but that would change the behaviour of the other fields, which may be relied on. So I only touch JobID and reword the comment to say JobID is the exception.

The JobID assignment itself probably sits among the conditional blocks further on, and I still need to check that it does. A test should read a record with a JobID, then a record whose JobID is NULL, through the same object, and assert that JobID is zero on the second read. It should also confirm that the other IDs still behave as before.